The groove-edge scanning loop in the handheld tyre measurement code is hard to follow because of two poorly named locals. The flag `secFoundFlag` gives no hint that it marks finding the first background pixel while walking out from a groove point. The loop variable `i_must_point` hides the fact that it is the scan direction, +1 for leftward and -1 for rightward. I want these renamed so the intent reads directly from the code, with the scanning behaviour left exactly as it is.

Inside the loop over `serialCountRegion`, for each groove point at column `k` on row `j`, the code walks outward twice. The outer `for` runs its variable from 1 down to -1 in steps of 2. Each step moves `kUsed -= i_must_point`, so a value of 1 scans left and -1 scans right. The first `while` stops when `binMatrix.data[j][kUsed] == 0`, and that is when `secFoundFlag` turns true. The code then records `grooveLeftIdx = kUsed + 1` when scanning left, or `grooveRightIdx = kUsed - 1` when scanning right. A second `while` keeps walking to find where the tyre surface resumes, and fills `grooveLeftAwayIdx` or the right-hand equivalent. Neither current name says any of this. "sec" is unclear, and `i_must_point` reads like an index.

I'm renaming `secFoundFlag` to `edgeFound` and `i_must_point` to `searchDir`. This is a pure rename, so every use inside this loop body has to change together. That covers the declaration near the top of the per-region loop, the reset at the start of each direction, both `while` conditions, the two `kUsed` steps, and both `== 1` direction checks. I'm keeping the ±1 integer rather than switching to an enum or a bool. The arithmetic `kUsed -= searchDir` depends on the sign, and swapping the type would also change the logic, which I want to avoid here. I also leave the slightly different spellings of the ROI bounds (`Roi.width + Roi.x` against `Roi.x + Roi.width`) as they are, so the change stays behaviour-neutral.

Both names are locals declared inside this method, so no other file is affected. I still need to check that nothing else in the method already uses `edgeFound` or `searchDir`, so there is no shadowing. A regression check should run the groove detection on a sample binary image and confirm that `grooveLeftIdx`, `grooveRightIdx` and the two away indices match what the code produced before the rename.